When a battle status is created with the kunoichi skill flag set, the flag is accepted by the constructor but silently dropped, so KunoichiSkillFlag always reads false. Statuses built this way should keep the flag that was passed, so kunoichi skill behaviour works as intended.

The cBattleStatus constructor that takes id, param, activeTurn, name and the optional arguments assigns m_KunoichiCommandFlag and m_SkillFlag from its parameters. It never assigns m_KunoichiSkillFlag, even though kunoichiSkillFlag is a parameter. The summary comment even admits this: the flag is accepted but never stored, so KunoichiSkillFlag stays false. Any caller passing true gets a status that reports false, and code that branches on KunoichiSkillFlag probably never sees a kunoichi skill status built through this path.

The fix is to assign m_KunoichiSkillFlag from kunoichiSkillFlag next to the kunoichi command flag. The doc comment then needs trimming so it only says WeaponType stays None, which is still true. Callers that relied on the flag being false while passing true would change behaviour; that still needs a look. A test should build a status with kunoichiSkillFlag set to true and check that KunoichiSkillFlag is true. It should also check the default still gives false.